In the error handler of the serial buffer processing, the cleanup of the DL4 serial port checks whether the port is open separately before each buffer discard. This is redundant and harder to read. It should check once and then discard both buffers, with no change in behavior.

When ProcessBuffer() hits an exception, the catch block raises SerialDataErrorCount (capped at MAX_SERIAL_DATA_ERROR) and sets CurrentPressureInPSI to -9020, the generic serial port problem code. It then discards the input and output buffers of serialPortDL4 and shows a message box. Right now each discard has its own serialPortDL4.IsOpen check, so the same condition is written twice. I want one IsOpen check around a block that calls DiscardInBuffer and then DiscardOutBuffer, and I'll keep the "gyro forbid!" comment on the first call.

The order of the calls stays the same, and nothing else in the handler changes: the counter, the error code, and the message box text all stay as they are. One small difference: if the port closed between the two calls, the old code would skip the second discard, while the new code would attempt it and could throw inside the catch. That situation is probably rare, but it is worth keeping in mind. A test should confirm that both buffers are discarded when the port is open and that neither discard is called when it is closed.